When the game is paused, the pause menu does not fade in and the exit panel does not open or close. Pressing resume does nothing either, so play never restarts. These panels have to animate and respond while gameplay is frozen, because pausing is exactly when they are used. Pausing should fade the pause menu in. Resuming should fade it out and then restart play. The exit confirmation should toggle open and closed normally, whether or not the game is paused.

In NewUIController, EnablePauseMenu fades the CanvasGroup of UIScreens[2] to 1 with DOFade over 0.5 seconds. The exit-panel toggle fades UIScreens[3] in or out and uses blocksRaycasts to track whether the panel is open. Resume stops input on the pause panel at once, then fades it to 0 and calls timescale1 from OnComplete, which sets Time.timeScale back to 1. Since resume restores the time scale, pausing probably sets it to 0. DOTween tweens run on scaled time by default, so with the scale at 0 none of these fades moves. The pause menu stays invisible, and the resume fade never completes. Because timescale1 hangs on that completion, the game stays frozen for good.

I want these UI tweens to run on unscaled time, so I'm adding SetUpdate(true) to each fade. That includes the resume fade, which must still finish before play restarts. I could instead hold off setting the time scale to 0 until the fade-in is done. But then gameplay would keep running under the menu for half a second, and that still wouldn't fix the resume path. Writing my own unscaled-time coroutines would only duplicate what DOTween already offers. The exit panel's open/closed flag is set right away, not when the fade ends, so that logic doesn't change. Other tweens in this controller that can run while paused still need a look.

A test should pause, wait past 0.5 seconds, and check that the pause screen's CanvasGroup is at alpha 1 and blocks input. It should then resume, wait, and check that the alpha is 0 and gameplay is moving again. It should also toggle the exit panel twice while paused and check the alpha and blocking state after each toggle.